Renaming an added file or folder in an image onto the name of one of its siblings leaves two entries with the same name. Adding a clashing name already appends a "1", and renaming should do the same. After such a rename, deleting the entry should still work.

Rename is meant to check for a clash before setting the new name. Today it loops over this.children, which are the entry's own children, not its siblings. For a file that set is empty, so a clash with a sibling is never caught. There is a second problem for entries whose ActionType is not Existing. They sit in the parent's children dictionary, keyed by name, and Rename changes Name without moving that key. Delete then looks up the new name and probably finds nothing. Existing image entries are different because the rename is recorded through Disk.Rename keyed by IsoFilePath.

I'll loop over Parent.children instead and skip the entry itself. That way renaming to its current name doesn't append a "1". For added entries, I'll remove the old key and store the entry under the final name, but only if the removal succeeds. I'll extend the existing test. It should rename README1 to a.txt, expect a11.txt, since each clash appends another "1", and then delete that entry to confirm it is keyed correctly.